The guard clauses in the bulk-operation handler are harder to read than they need to be. Every null check or "is initialized" check is spread over two statements. The first stores the result of Ensure.That in a throwaway local with names like param, param1 or initialized. The second calls the assertion on that local. The same pattern appears in the publish handler, the coherent-set transaction and the ODF importers. The guards should read as one line each, so the preconditions of each method are obvious at a glance. Their behaviour must stay the same: same parameter names, same conditions, same exceptions.

Right now every guard in this handler goes through a temporary. In the constructor, Ensure.That(bulkOperationFactory, "bulkOperationFactory") is stored in a Param<IBulkOperationFactory> local and then IsNotNull() is called on it. CreateBulkOperation, BulkPublish and Cancel each store Ensure.That(Initialized, "Initialized") in a Param<bool> named initialized, which reads as if it shadows the property, and then call Is(true). Initialize does the same twice for publishHandler and topicGroupName, and the second local is a var called param1. None of these locals is used after its one assertion. They add noise and make it look as though the Param value matters later.

The fix is to chain the assertion directly onto Ensure.That. The call already returns the Param, so chaining costs nothing and keeps the exact argument values, name strings and conditions. The exceptions thrown are those of the unchanged assertion calls. I considered dropping EnsureThat in favour of plain if/throw, which Publish(IDataTransportType) and Remove(IDataTransportType) in the publish handler already use. That would change exception types and messages. It is also a bigger semantic change than this cleanup warrants, so I leave those explicit null checks alone and only collapse the EnsureThat pairs.

The order of checks in each method stays the same. In Initialize the publishHandler check still runs before the topicGroupName check, so which argument fails first does not change. The same rewrite applies to the publish handler, CoherentSetTransaction and the Dalvatix ODF importer. In the importer, the chained form still evaluates document.Data.Root.Competition only after document and Data have passed. Existing tests on uninitialized calls and null constructor arguments should pass unchanged. The useful checks are that the exception type and the reported parameter name stay the same, including "Initialized" when CreateBulkOperation, BulkPublish or Cancel run before Initialize.